The escape decoding for text values (turning a backslash-n into a line break and a doubled backslash into a single backslash) is done by a long hand-written character loop with its own helper method. It works, but it is bulky. I want the same decoding expressed more compactly, with identical results for every input.

Right now, non-empty text goes through decodeEscapes. That method walks the string with a StringBuilder. When it sees a backslash followed by 'n' or by another backslash, it emits Environment.NewLine or a single backslash and skips the next character. Everything else is copied as is. A single Regex.Replace with a pattern matching a backslash followed by one of those two characters does the same thing: the evaluator picks the newline or the backslash from the captured character. Regex.Replace scans left to right with non-overlapping matches, which mirrors the loop's skip-ahead. Once the helper is gone, System.Text is no longer needed, and System.Text.RegularExpressions takes its place.

I deliberately avoid chaining two string.Replace calls. That breaks sequences like a doubled backslash followed by 'n', which must become a literal backslash plus 'n', not a newline. Tests should pin that case. They should also cover a lone trailing backslash staying put, other escapes such as backslash-t passing through untouched, and a plain backslash-n producing Environment.NewLine.